The account-tree view model has throwaway locals that only rename a value before its single use. Examples are a mainWindow variable passed straight to ShowDialog, and folderPath/fileName copies of JsonFilePath and JsonFileName. They add noise without adding meaning. Inline them so the code reads more directly, matching the same cleanup in other view models. Behaviour must stay exactly the same.

In this view model, the two file-picking handlers first store Application.Current.MainWindow in a local mainWindow and then pass it to ShowDialog. The handler that opens HesabTreeTemplateDisplayWindow copies JsonFilePath and JsonFileName into folderPath and fileName, then assigns those to viewModel.FolderPath and viewModel.FileName. None of these locals is reused or transformed. I'm inlining them: Application.Current.MainWindow goes directly into ShowDialog, and JsonFileName and JsonFilePath go directly into the view model's properties. The same pattern is being cleaned up in the other view models, so this keeps the style consistent.

The main thing to confirm is that nothing changes in meaning. MainWindow is still read at the same moment, just before the dialog opens. JsonFilePath and JsonFileName are read after the early-return check, as before. The question is whether anything between the old copy and the assignment could change them; resolving the view model from AppBootstrapper.ServiceProvider and constructing the window probably don't, but I should make sure neither writes back to these properties. No new tests are needed beyond confirming that the display window still receives the selected folder and file name.